The test album fixture declares its photo property as 撮影日, but real CalStudio albums use 撮影年月日 for the shooting date. As a result, tests that read or map the date property are not exercising what real users' albums contain. The fixture needs to match the actual property key so those tests reflect real behavior.

CreateAlbum in the PhotoData test helper writes an album.csa at version 11. Its PhotoPropertyList holds two keys, 撮影日 and 工種. When withFolders is true, it also builds album.Files with Photo and Draft. The date key is the wrong one. Albums produced by the real tool name the shooting date 撮影年月日. Code that looks up the date by that key will probably find nothing in this fixture, so any test of the date column runs against a property that never occurs in practice. I'm changing the key inside the XML string and in the XML doc summary above the function, so the description keeps matching the file. I'm not adding a second key to the fixture. Carrying both would hide which name the reader really depends on.

Other tests and production code probably refer to 撮影日 as a literal. I need to search the project for that string and update assertions or lookup constants to match. A test should confirm that after loading the fixture, the photo property list contains exactly 撮影年月日 and 工種, in that order. It should also confirm that a date value stored under 撮影年月日 is read back correctly.